Two image tests are harder to read and debug than they should be. The crop-centre test builds its input by saving a plain white JPEG, reopening it from disk and drawing on it, which leaves an extra file and an extra compression pass in the input. The watermark test asserts that a pixel count minus its expected value is zero, so a failure reports only a difference. The tests should build their input directly and report the actual and expected dark-pixel counts when they fail.

CropCenterKeepsTheMiddle currently calls SaveImage to write a white "line.jpg" of the given width and height, opens it as a Bitmap, draws a 4-pixel black line on it with Graphics, and saves the result as "lined.jpg". That detour does nothing for the test. The white background has been through JPEG compression once before the line is drawn and again when saved, and "line.jpg" is only used as a blank canvas. A Bitmap built from a file path probably also holds that file open while it lives. I'll construct a Bitmap of width by height in memory, Clear it to white, draw the same rectangle and save "lined.jpg" as before. Stacking the two using statements for the bitmap and its Graphics keeps both disposed in the right order, and the save stays inside that scope. The line geometry, the vertical flag and everything after the save are unchanged, so the test checks the same thing from cleaner input.

In the watermark test the assertions take the form Assert.Equal(0, DarkPixels(...) - 36 * 16) and the same for 356 * 176. They pass in exactly the same cases as asserting that the count equals 36 * 16 or 356 * 176. But on failure xUnit shows only the difference, not how many dark pixels were actually found. Putting the expected product first and the DarkPixels call second keeps the meaning and gives an actual-versus-expected message. The zero-count assertions are already in that form and stay as they are.

No production code changes. What matters is that both tests still pin down the same behaviour: the centre line survives the crop, and the watermark covers the given region at its own size in the corner and at 90% width when centred.